Code that calls the transfers client through its older, shorter method names no longer builds or resolves against this class. It still calls names such as CancelTransfer, PostWireTransfer, TransferP2P, GetScheduledTransfers, MakeLoanPayment and DisputeTransacions, with their original parameter orders. The client now exposes only the *Async operations. I want those older entry points available again on the class so existing consumers and the interface they depend on keep working unchanged. Each old entry point should run the matching current operation. Sibling clients, such as payees, account aggregation and login, need the same treatment.

The class already has the working operations, all in the *Async style: AddTransferWireAsync, AddP2PTransferAsync, GetScheduledTransfersAsync, DeleteScheduledTransferAsync, EditScheduledTransferAsync, GetWireFeesAsync and the rest. Callers, and probably the interface this class is registered under, still use an older vocabulary. That includes PostWireTransfer, TransferP2P, GetTradingTransferSchedule and CreateScheduleTransfer, and even the misspelled DisputeTransacions. Nothing in the class answers to those names right now, so those call sites fail. That gap is the whole problem. The behaviour itself exists already. It is only unreachable under the names consumers use.

I plan to add one public method per legacy name, placed after the last region. Each one returns the Task from the current method directly. There is no async/await wrapper, so there is no extra state machine and exceptions come through exactly as the underlying call raises them. I am choosing this over renaming the *Async methods back, or over changing every consumer. The *Async names are probably used elsewhere now, and renaming consumers across projects is a much bigger and riskier job than a thin forwarding layer. The other service clients need the same layer for the same reason: payees, account aggregation and the login/financial-portal client.

The fiddly part is the signatures. Several legacy methods put the CancellationToken before a trailing argument. GetScheduledTransfers takes the token and then timeFrameDays. InvestTransferFunds takes the token and then isExternal. TradingTransferFunds takes the token and then confirmation. The current methods take the token last, so each forwarder has to reorder the arguments, and it must not pass them positionally by accident. DisputeTransacions takes accountId first, while AddTransferDisputeTransactionAsync wants the request, the files and then accountId. Overloads need care as well. GetJalvitorInvestScheduledTransfers exists both with and without a transferSeriesId. GetScheduledTransferDetailsAsync and DeleteScheduledTransferAsync each have several overloads, and each legacy method has to bind to the intended one.

A few pairings do not read as obvious. CancelTransfer forwards to GetWireTransferConstructAsync. CreateInvestScheduledTransfer and CreateTradingTransferSchedule both forward to EditScheduledTransferAsync. GetP2PTransferDetail forwards to the int overload of GetScheduledTransferDetailsAsync. These still need a look against what the consumers actually expect, so the forwarders do not quietly send callers to the wrong endpoint. I will also qualify Models.JalvitorInvest.ScheduledTransferResponse where it might be ambiguous. Task<T> is not covariant, so the declared return type has to match what the underlying method returns exactly.

The new signatures refer to types such as DeletionType and others from the Udb Models.Enums, UserDevices.Enums and Portal Api Core Domain namespaces, so I need to add those usings. System.Runtime.CompilerServices is probably unnecessary. It comes along with the same pattern in the sibling clients and costs nothing, but it could go later. IFormFile and the transfer request and response types are presumably already in scope, because the existing *Async methods use them.

Tests should pin down the mapping itself. For each legacy method, a test should check that the expected HTTP route is hit, or that the underlying operation receives the same request object. For the reordered methods, a test should check that timeFrameDays, isExternal, confirmation and accountId land in the right position. Tests should also check that the caller's cancellation token is the one passed through. It would also help to confirm that the class still satisfies its interface at compile time, and that each overload pair resolves to the intended target.